In the ICalc charting routine, two local strings have meaningless names, `eg` and `eh`. This makes the code hard to follow. `eg` holds the "Pass"/"Fail" outcome of the corridor check that goes into the corridor table. `eh` holds the Y-axis title for the relative displacement or velocity graph. A reader has to trace each assignment to learn what they mean. Both should get names that say what they hold. Behaviour, output text and graph labels must stay exactly the same.

The routine declares `eg` near the top next to `dlgProgress`. Much later, in a corridor case, it sets `eg` to "Fail" when `CFunctions().InRect` reports that the point at `DataX[mx]`, `data[mx]` falls outside the rectangle built from `iarvvar.val`, and to "Pass" otherwise. It then passes `eg` as the last argument to `corridorTable.Add`. Separately, inside the block that builds the "dR"/velocity series, `eh` is a block-local string. It holds "Relative Displacement (m)" when `Xopt` is "dR" and "Relative Velocity (m/s)" otherwise, and it is passed as the Y-axis title to `cg.GraphLineSeries`. Nothing about either value is wrong. The names just carry no meaning, and the method is long.

I'll rename them in the file's existing Hungarian-ish style, which already has `strGraphType` and `strChanName`. `eg` becomes `strPassFail` and `eh` becomes `strYTitle`. I'm not inlining the ternaries into the call arguments. The `corridorTable.Add` call is already long, and a named variable documents intent better than a nested expression would. I'll keep `strPassFail` declared where `eg` was, at method scope, rather than moving it into the case. That keeps this a pure rename with no scope change.

The thing to check is that no other use of `eg` or `eh` remains anywhere in this method. Other corridor cases such as TCOR probably don't use `eg`, but I'll search before renaming. I also need to confirm the new names don't shadow or clash with existing locals. Nothing outside this method should be affected. A test only needs to pin down that the corridor table still gets "Pass"/"Fail" for points inside and outside the rectangle, and that the Y-axis title still switches on `Xopt`.